Decorator can't be used from XAML the way the other controls are. It lives in the XrwXAML namespace rather than System.Windows.Controls, and it can only be built with a parent and a label. So it can't serve as the frameless base of a border the XAML layer draws itself, or as a template prototype. Whitespace around its child element in markup also breaks it. Decorator should behave like the WPF class here.

Right now Decorator sits in namespace XrwXAML. Its only constructor takes a FrameworkElement parent and a label, throws if the parent is null, and builds an Xrw frame, and AddChild hands the child's UnderlayingObject straight to UnderlayingFrame. Image is moving into System.Windows.Controls, and the new UserControl and RibbonButtonMenu live there, so Decorator moves there as well. It now needs `using XrwXAML` to keep seeing the Xrw types, plus `using System.Windows.Markup`. Call sites that spell out XrwXAML.Decorator probably need checking.

I'm adding a parameterless constructor and a label-only constructor that create no frame. In that case UnderlayingFrame is null, so AddChild has to check for null and use AddVisualChild instead of dereferencing the frame. I chose this over a dummy frame, because a frameless decorator is exactly what a self-drawn border or a template prototype needs. For text content I'm following the rule RibbonButtonMenu and ItemsControl use: if IsNullOrWhiteSpace holds, the text is ignored, and anything else throws an ArgumentException naming 'Decorator'.

Tests should cover four cases:
- a frameless decorator makes its child a visual child;
- the parented constructor still adds the child to the frame;
- whitespace text passes without error;
- non-blank text throws.